The Rivile invoice converter for the LINDSTROM UAB layout uses local names that misstate what they hold. The word list carries an unexplained "T" suffix. The index of "Nr." in the number cell is called serijaIndex. Every wrapped exception is named sub. Anyone reading the document-number parsing can easily misread which offset is being used. I want these names to say what the values are and to match the naming used across the sibling converters that are being tidied alongside this one. Parsing behaviour and results must stay exactly as they are.

In this converter, the first page's words are filtered into a list whenever their text appears in invoiceMetaKeys. That list is called potentialWordsT. MapHelper.FindPhrase then uses it to anchor the seller, buyer and invoice regions ("LINDSTROM UAB", "PVM sąskaita - faktūra", "Puslapis"), and later the "vieta:" anchor for the items table. The trailing "T" tells a reader nothing, and I can't see a reason for it. The list is simply the set of candidate anchor words, so potentialWords is the honest name. It is declared inside the page loop and read in both the first-page branch and the items rectangle code, so every one of those reads has to move to the new name.

The more misleading name is in the document-number parsing. The code looks for "Nr." in the second cell of the invoice table's first row, then uses a regex to pull the series out from between "Serija" and "Nr.". The number is everything after the index plus three, trimmed, where the three skips the characters of "Nr." itself. The variable holding that index is called serijaIndex, yet it never points at "Serija". Someone maintaining the offset arithmetic could easily assume it marks the start of the series. Renaming it to nrIndex makes Substring(nrIndex + 3) read correctly at a glance. The guard nrIndex >= 0, the regex and the concatenation of series and number all stay exactly as they are, and so does the existing behaviour of leaving DocumentNumber unset when either check fails.

All three catch blocks that wrap unexpected failures in PdfConvertException with InternalUnhandledException name the caught exception sub. Each sits after a catch that rethrows as-is. The conventional name is ex, and using it everywhere removes a small oddity that makes a reader stop and wonder whether sub means something special. The message and inner exception passed on stay the same.

I'm keeping this to renames rather than taking the chance to restructure anything. The series/number parsing looks much like the logic in the other Rivile converters, with small differences. The "nr." casing differs, and one of them takes the number from a separate cell. Pulling all of that into a shared helper is tempting, but it would change how edge cases behave per supplier layout, and that belongs in its own change with its own tests. The same goes for the magic offsets in the region rectangles. Those carry comments stating that they assume this supplier's exact layout, and I'm not touching them.

The same tidy-up runs through the sibling converters. In them, _document becomes document, serialNumber becomes series, Koncept's hasMultipleLines becomes isLastRowOfItem, a stray double semicolon goes, and decimal.One becomes 1. Here I only need to be sure every reference is renamed together, so the file still compiles. In particular, the declaration of potentialWords and its later use for "vieta:" sit far apart, and both need updating. There are no public members, so no callers outside the file are affected.

Since nothing functional changes, the thing worth pinning down is that output is identical. A test on a sample LINDSTROM invoice should check that DocumentNumber is still the series joined directly to the trimmed number. It should also cover a number cell without "Nr." and one that fails the Serija regex, and confirm DocumentNumber stays unset without failing the parse. Finally, a forced internal failure should still come out as PdfConvertException with InternalUnhandledException and the original exception as its inner exception.